When a role's round-fight score is past the top of the last reward tier, opening the JiangHu lobby from the main city has to work properly. The round-fight red dot should count no reward for such a score, and the lobby should open showing the power value and the money bar instead of getting stuck. Players with very high scores must still be able to enter the lobby.

A round-fight score is placed in a reward tier to decide whether the red dot shows. A score above the last tier's top fits no tier, so the lookup probably finds nothing. If that empty result is then used as a tier, lobby opening could break. The symptoms would be the resource-loading window hanging around or the lobby's power and money rows never appearing. The behaviour I want is plain: no tier means no reward counted, and the lobby comes up as it normally does. Only the test file changes. I'm adding one case to LobbyTests next to the existing round-fight rank tests, and it needs to cover the whole flow rather than the tier lookup alone.

The test starts from the main city. It appends "RoundFightScore 10000" to role-T1.txt under the last run's server folder, so the score sits in the role's own file the way other round-fight rows do. Then it taps JiangHuLobbyBtn, waits for the lobby window's role name, waits 30 and shows the screen. It checks three things: P_ResourceLoadWnd is gone, CombatLabel reads "1100", and P_UIMainBottom is present. I still need to confirm that 10000 is really past the last tier's top in the tier data.